The DBC (CAN signal database) conditions on a step are named "GARRAVEX" throughout the step and encoding code, while comments, UI strings and users all call them DBC. The naming should consistently say DBC, so the code matches what it handles and is easier to follow.

The helper GetGARRAVEXStepValue walks otherValue.ListGARRAVEX and appends a clone of each DBCcndStep to limitItem.ListGARRAVEX. It adds to any existing list rather than replacing it. Its doc comment already calls these conditions GARRAVEX, but the element type is DBCcndStep, and the summary text shows "{0}个DBC条件". The name is inconsistent and unclear. I am renaming the method to GetDBCStepValue and switching it to the renamed ListDBC property. The body stays the same: it still clones and appends.

This is a rename only, so every reference has to move together. That includes the ListGARRAVEX property and AddGARRAVEX on the limit item, the call site next to GetIfStepValue, the jump-line fix-up loop, the encoder, DecodeGARRAVEXCondition, the enum members type.Garravex and garravexCondition, and the custom-variable dialog fields. The encoded byte layout must not shift. A test should encode and decode a step that has DBC conditions and confirm the round trip and the clone-append behaviour still work. Anything that binds by name, such as serialization or resources, probably still needs a look.